Running a tool's configuration initialization again on an existing database, for example after a tool version change, replaces the database's ID and creation date with fresh values. The database should keep its original identity and creation date across re-initialization, because other things probably depend on them staying stable.

Right now the setup code in Tool gets or creates the "DatabaseInfo" object under the "Info" dictionary. It then sets DatabaseCreationDate to DateTime.Now and DatabaseID to a new GUID on every call. Its own comment admits that a second call overwrites both. The _Create call returns the object whether it already exists or not, so the code has no way to tell a fresh database from an existing one. My fix is to use a form of _Create that reports whether the object was newly made, and to stamp the date and GUID only in that case. That form still needs a look to confirm it exists with that signature. I considered checking whether DatabaseID is empty instead. It is weaker, because it would also reset the creation date when only the ID is missing.

The product fields read from the entry assembly can still refresh on every call, which fits a version change. I'll add a test that opens the test database and fetches the tool by its fixed ObjectID. It initializes once, records DatabaseID and DatabaseCreationDate, initializes again, and asserts both values are unchanged.